The two-number point attribute parser still builds its values on the CSS numeric attribute type and uses older text-scanning and error-reporting calls. The shapes and the other layout parsers now work with the XML length and list attribute types, and they report bad input as "invalid value". The parser should produce the same length type and report failures the same way, so the VML shapes can read its pairs.

Today the parser reads an x length, then a y length, with an optional comma between them. If x is missing and a comma follows, x takes the default value, so ",5" reads as (default, 5). If y is missing and the input ends there, y takes the default. Any text left after y rewinds the position to where parsing started and returns null. When the pair is null, the parser reports the problem and stores nothing on the owner. I want all of that to stay exactly as it is. What changes is only the type and the calls it is built on. I will point the NumericAttribute alias at Dalronia.Xml.Attributes.LengthAttribute. That way the rest of the file keeps its names while it produces the length type that RoundedRectangleShape and the new rect and oval shapes consume. I also alias NumberAttribute as LengthValue for the places in this file that make concrete numbers.

The scanning calls change too. IsAt becomes SkipSeparator, SkipChar becomes SkipOptionalSeparator, and HasMore becomes SkipWhitespace, which is used as "is there text left after whitespace". ReportInvalid becomes ReportInvalidValue, the same call the path-data parser now uses. I need to check that SkipSeparator returns true only when it actually consumed the comma. I also need to check that SkipWhitespace returns true exactly when something remains, because the default and rewind branches depend on those results. Tests should cover ",5", "3", "3,5", "3 5" and trailing garbage such as "3,5 x". The garbage case must return null with the position reset, and the owner must end up with no attribute and a reported invalid value.